The XML provider that GetDataProvider() creates gives no control over the table layout. It hands the whole document to ADO.NET schema inference, every value comes back as text, and callers cannot flatten a child element that never repeats into dotted columns of its parent, parse only the first element, or type values themselves. The REST provider and other callers expect these options. The command-set provider also needs a switch that controls whether column objects are reused across rows.

Right now XmlDataProvider is a small DataSetBackedDataProvider in this file. It takes the navigator's OuterXml, wraps it in a StringReader and calls DataSet.ReadXml with XmlReadMode.InferSchema. Which elements become tables and how they relate is therefore decided by the inference rules, not by us. Every column is typed from that inference, and there is nowhere to hook in flattening or custom parsing. Tweaking the DataSet after ReadXml would not help, because by then the structure is already fixed. So I am moving XmlDataProvider into its own file and having it implement IDataProvider directly over the XPathNavigator. It will expose FlattenStructure, FlattenNodesWithNoAttributes, ParseFirstElementOnly, RegisterEmptyNodesAsColumnsWhenFlattening, ValueFieldName and the PreParseXPathNavigator event, which XmlTableRow, XmlTableColumn, XmlColumnCache and RestDataProvider rely on. Once the old class is gone, System.IO, System.Xml and System.Xml.XPath are no longer used here, and the header comment should stop listing XML.

In the same file, DbCommandSetDataProvider gets a public ColumnCaching property that defaults to true, so callers can switch column reuse off. Whatever reads rows probably needs to honour it, and that still needs a look. Edge cases for the XML side: a document whose first child is not an element (a comment or processing instruction), names containing characters that are not letters, digits, "_" or ".", and elements without attributes. Tests should pin down a few things. A non-repeating child becomes a dotted column when flattening is on. Repeated elements become a child table related to their parent. An element's own text lands in the "Value" column by default.